The JSON-to-entity mapping code for shop themes and timers carries casting noise. After a successful TryParse into a long or int local, the value is cast back to the same type before it goes into the entity. The shop_id lookup also wraps the dictionary read in redundant parentheses, unlike its neighbouring lines. None of this changes behaviour, but it clutters already repetitive blocks and makes readers look twice. I want these spots to read cleanly and consistently, matching the tidier naming and style going into related loaders, with identical runtime results.

Each loader in this file follows the same pattern. It iterates objJsonData as dictionaries and pulls each field out with a (string) cast. It checks and parses the values, then fills an entity, either objShopTheme or objTimer. There are four such blocks: one for shop themes and three near-identical ones for timers. Wherever a numeric field is parsed, long.TryParse or int.TryParse writes into a local already typed as long or int, such as lngShopID, lngThemeID, intTimerID or intTemplateID. The assignment then casts that local to the type it already has.

Nothing here is a bug. The redundant casts come from writing the conversion out twice: once in TryParse and once at assignment, probably copied from a version where the local had a different type. The shop_id line is the only one of the field reads that puts extra parentheses around objJson["shop_id"] before the string cast. The next lines, theme_id, content_id, timer_id and time, do not. That inconsistency is pure noise.

I'm keeping this to a mechanical cleanup. I'll drop the identity casts and the stray parentheses, and leave the structure alone. The code does suggest a bigger refactor, because the three timer blocks are copies of each other and a shared helper for "parse long or append error" would remove a lot of repetition. But that changes the shape of the error handling and widens the review. The goal right now is readability with zero behavioural risk, matching the variable renaming going into the log loader elsewhere. Pulling out a helper can come later.

On edge cases, removing (long) from a long and (int) from an int is an identity conversion, so the compiled behaviour is the same. The property types don't come into it, because the local's type is what matters for the cast being a no-op. If ShopID were an int, then assigning a long without a cast would fail to compile. So I need to confirm that objShopTheme.ShopID, ThemeID and objTimer.ShopID accept a long, and that TimerID and TemplateID accept an int. I expect they do, since the original casts match the local types, but the build will confirm it. The parentheses change has no semantic effect. A missing key still throws from the indexer, and a non-string value still throws InvalidCastException, exactly as before.

Nothing else in this file has to change. The else branches that record parse failures, and the date handling further down, stay as they are. The other loaders go through similar tidying separately, so I'll look at the remaining blocks for the same cast pattern in case one was missed. I'll keep the naming in line with the str, lng and int prefixes.

Existing tests, if any cover these loaders, should pass untouched. A useful test feeds each loader a JSON row with valid numeric shop_id, theme_id, timer_id and template_id strings and asserts the entity values. A second row with a non-numeric value should still produce the same error message path. That pins down that the cleanup left parsing and assignment unchanged.